Buying a fuel pack is meant to lengthen the game once. Today, every later purchase lengthens it again, because the owned fuel pack's time bonus is applied anew each time. A fuel pack should add its time exactly once, however much is bought afterwards.

Whenever the owned items change, the recompute calls initVals and then walks playerShip.itemsInventory.myArray to rebuild the bonuses. Most bonuses are reset by initVals, so summing them again is fine. GameLength is not reset there, so every gameTime item already owned adds its amount again on each recompute. Buying any later item therefore keeps stretching the game. I could reset GameLength in initVals instead, but it probably carries more than item bonuses, so resetting it could lose state. I will add the gameTime amount only when the index being visited matches the last entry in the inventory array, which is the item just added.

Other cases still need a look. If two copies of the same gameTime item are owned, both entries match the last index. A recompute after removing an item may also land on a gameTime item at the end. The test resets state with Credits.FirstTime, buys storeTable[18] and then storeTable[0], and expects GameLength to be exactly one more than at the start.